The members of the access-level enum that every `MethodAccess` attribute uses are spelled inconsistently. Some carry an `ACL_` prefix, such as `ACL_Update` and `ACL_Delete`. Others carry an `AccessLevel_` prefix, such as `AccessLevel_Read`. Both prefixes repeat the enum's own name, `ACL_AccessLevel`.

Call sites should use the plain names `Update`, `Delete`, `Read`, `Full` and `Modify`. That makes the attributes shorter, consistent and easier to scan. Each protected method must keep the exact same access object and level requirement. That includes the invoice export collection settings methods.

In this class every guarded method is tagged with `MethodAccess` on `AOB_AccessObject.MOD_ICS`. `Save`, `SaveExport`, `ChangeOrder` and `ChangeOrderAlpha` require `ACL_AccessLevel.ACL_Update`. `CheckDelete` and `Delete` require `ACL_AccessLevel.ACL_Delete`. The method bodies are not involved: the stored-procedure calls, the `CheckForNullInteger` handling and the hard-coded `false` from the two ordering methods all stay as they are. What needs to change is the spelling of the level inside each attribute, because the enum members are being renamed across the code base. Other classes show the same pattern. The economic unit, invoice export log, invoice period and time failure reason classes move from `ACL_Update`, `ACL_Delete`, `ACL_Full`, `ACL_Modify` and `AccessLevel_Read`/`AccessLevel_Delete` to the unprefixed names.

One option is to keep the old prefixed members as aliases next to the new ones, so nothing breaks at once. I would rather not do that. Two spellings for the same level is the inconsistency this work is meant to remove, and aliases tend to stay forever. A straight rename lets the compiler find every remaining reference. In this file that means the six attributes on the MOD_ICS methods, and each one only swaps `ACL_Update` for `Update` or `ACL_Delete` for `Delete`.

The main risk is not this file but the enum. The renamed members must keep their underlying numeric values. Stored ACL data and comparisons against persisted integers should resolve to the same levels as before. I also need to check whether any code or configuration refers to these levels by their string names, for example through parsing or serialization. A rename would silently break that. There is one more loose end: the invoice export log class still pairs `Update` with `ACL_AccessLevel.ACL_List` for `MOD_STD`. I need to look at whether `ACL_List` is meant to be renamed as well or is deliberately left for now, so the set ends up consistent.

Tests should pin down that authorization behaves exactly as before. Calling `Save`, `SaveExport`, `ChangeOrder` or `ChangeOrderAlpha` without update rights on MOD_ICS should still be rejected. `CheckDelete` and `Delete` should still require delete rights on that object. A check that each renamed member has the same numeric value as its old counterpart would also guard against accidental reordering.